The device-detection code in the e-invoice settings form is cluttered. Each background call to fetch device or slot info stores the result in a throwaway local just to return it on the next line. The Luna and nCipher completion handlers also check `response.ResultCode == ResultCodes.Success` twice, one check nested inside an identical one. This makes an already repetitive block harder to read and review. Please tidy these spots so each piece of logic is stated once. Behaviour must stay exactly the same: the same devices are detected, added to the list and recorded with their device info.

The form starts several background workers through `CreateBackgroundWorker`, one for each known provider DLL path. There are paths for AKIS, the Luna library (default, 32-bit and alternate locations) and nCipher. Each worker's work delegate calls `DeviceProvider.GetDeviceInfoByPassword` with the path. It assigns the result to a local `GetDeviceInfoResult deviceInfo` and immediately returns that local. The same pattern appears in the password-driven call that passes `libraryPath` and `txtPassword.Text`. It also appears in the slot lookup, which stores `DeviceProvider.GetslotInfo(provider.Path, txtPassword.Text, slot.SlotId)` in a `GetSlotInfoResult` before returning it.

None of these locals is used for anything but the return. I can return the call expression directly. The lambda's inferred return type stays the method's return type, so the generic type the worker helper infers for `response` should not change. That matters because the completion callbacks read `response.ResultCode` and `response.DeviceInfo`.

The more confusing part is in the four Luna and nCipher completion callbacks. Each tests `response.ResultCode == ResultCodes.Success`, then tests the identical condition again inside. Nothing between the two checks touches `response`, so the inner check is always true when reached. I'll drop the inner `if` and keep the body one level shallower. The body builds a `ProviderDll` with the path and `response.DeviceInfo.Library.Description`, adds it to `dllList`, and records `response.DeviceInfo` in `_deviceInfoList` keyed by `device.Path`. The AKIS handler already has the single-check shape as far as I can tell, so the others will match it.

I'm choosing not to fold the five near-identical blocks into a loop or a shared helper over the list of paths. That would be the larger win, but it changes how and when each worker is created. The AKIS handler's body may also differ, so a shared helper risks a subtle behaviour change. I want this pass to be purely mechanical and easy to confirm line by line. Consolidating can come later once the blocks are visibly uniform.

On edge cases, this changes no conditions, so failure paths stay the same: a non-success result still adds nothing. If `GetDeviceInfoByPassword` throws, it still throws from the same delegate. Removing a local doesn't change that. One thing still worth a look is duplicate keys. `_deviceInfoList.Add` would throw if two Luna paths resolve to the same string, but that was already true and I'm not touching it. No other file needs to change, since the public surface and the calls into `DeviceProvider` stay as they are.

There are probably no automated tests around this WinForms code. The check is mostly manual. With a Luna or nCipher library present, the provider list should show the same entries with the same descriptions as before. With a library missing or erroring, nothing should be added. For the password and slot paths, an error result should still reach the same error branch. If a test harness can stub `DeviceProvider`, a success result should yield exactly one `dllList` entry and one `_deviceInfoList` entry per path, and an error result should yield none.